When a sensor reading arrives from the background reader thread while the chart is being redrawn or rescaled, the graph can break: the reader adds points to the curve list at the same moment the UI is walking through it. This happens for pressure, for temperature, and for the combined pressure and temperature view. Every reading should still end up on the chart, in order and with the time it was taken, and redrawing should never fail because readings are coming in.

Today the add-value methods (AddValP and the combined and temperature variants) call points.Add, and pointsSetT.Add when TMode is 2, straight from whatever thread delivers the reading, which is usually the reader thread. The same lists are read by the UI thread when it paints and rescales the chart, so the two threads touch one unsynchronised collection at once. I want every list mutation to run on the UI thread. The simplest way is this.BeginInvoke with a cast to Action<double, double>. The arguments, DateTime.Now.ToOADate() and the current value, are evaluated before the call is posted, so each point keeps the time it was read and not the time it was applied. Posted calls also run in the order they were sent, so the sequence of points stays the same. I pick BeginInvoke over Invoke because Invoke would block the reader until the UI pumps messages. If the UI thread were busy, or waiting for the reader to finish, that wait could hang.

There are four call sites, and all of them need it. The Label.Text assignments and the FirstUnpaintedPointAdded bookkeeping stay as they are. The test should start a thread that calls AddValP thousands of times while the main thread keeps calling UpdateGraph. It should then wait until the curve holds the earlier point plus every posted one, 20001 in total.